Stopping the netfront uploader can cut off a segment that is already being sent. If the server's "ok" for a live segment arrives just after shutdown begins, the upload is abandoned instead of being finished and counted, so `SegCount` understates what was actually delivered. I want disposing the uploader to wait for the upload in flight to complete before it returns. I also want it confirmed that the cloud status check reports "超时" and shows offline when an endpoint accepts the connection but never answers, instead of hanging or showing some other error.

The uploader's background `Loop` is probably the `async void` method in the services code. Because of that, `Dispose` has no task to wait on. It can signal cancellation or call `CompleteAdding` and then return while a segment POST is still awaiting its response. Whatever the loop does after that response, such as bumping `SegCount` or cleaning up, happens after disposal or not at all. The fix I intend is to make `Loop` return a `Task`, keep it, and have `Dispose` wait for it. I prefer that to a sleep or a polling flag, because the 500 ms `TryTake` timeout already lets the loop see cancellation, and the only thing missing is a handle to join on. I still need to check that `Dispose` waits with a bound, so a dead server cannot block shutdown forever, and that the loop finishes the request it is in rather than cancelling it outright.

The test has to pin down the ordering exactly. An `HttpListener` on a free port answers `/rooms` with an empty room list until the `/live_seg` request arrives. It then holds that request and replies `{"ok":true}` 300 ms later. `Dispose` is called right away, and `SegCount` must already be 1 once `Dispose` returns. If `Dispose` does not wait, the count would still be 0. The segment file is real so the upload has a body to send.

For the cloud status, I point `RecUploadBase` at a `TcpListener` that is started but never reads. The connection goes through, but no reply ever comes. The 8 s client timeout should then produce `Err == "超时"` with `Online == false`. I give the wait 12 s of headroom and stop the listener afterwards.